In the host's test scene, the "Wood floor 2x2" piece sits entirely below its own snap points: its slab occupies the space under y = 0, while the wall and pole rise from y = 0. Line-tool and placement tests that sample this floor therefore see bounds inconsistent with the other pieces. The floor slab should rest on its snap plane instead.

The scene builder creates the floor with BuildPiece at centre (0, -0.05, 0) and size (2, 0.1, 2). The slab therefore spans y from -0.1 to 0, and all four Snap points lie at y = 0 on its top face. The wall is centred at y = 1 with height 2 and the pole likewise, so both span 0 to 2 with snaps at their bottom (and top). The floor is the odd one out: anything that measures its bounds, such as offset sampling or placement records, probably gets a downward-offset box relative to where the snaps say it is. Moving the centre to y = 0.05 makes the slab span 0 to 0.1. Its snaps then sit on its bottom face, like the wall's and pole's lower snaps. I keep the size and snap points as they are, so only the body moves and snapping to neighbours is unaffected.

In the same pass, the per-run reset of the diagnostics log path moves into HostRun's setup, beside the catalog flags. Tests then create new HostRun() directly instead of calling the LineToolPanelTests.FirstStart helper. Any expected floor offsets or bounds in tests need a look, because they will shift by 0.1 upward. A test should pin down that the sampled floor's bounds start at its snap plane.